The accounts API controller is a partial class split across several files, and many of its actions are defined more than once. GetRoleDesign, GetVerificationPendingRoleDesign, the close-verification-pending lookups and others exist in more than one file, and GetCostCenters is mapped to the same route twice. The build breaks, or requests resolve ambiguously. Each endpoint should exist exactly once, in one place, reachable at the same route name as before. Every copy kept should log failures the same way, so these verification and status lookups keep working and are easier to maintain.

AccountsController is declared as a partial class, so every file that contributes members is merged into one type. In this file the actions all follow one pattern. They call the shared _accountsBusiness field inside a try block, return Ok with the result, and on an exception build a failure result with "API Execution Failed" and status 400, log it through _logHelper.LogException with the controller name plus the action name, and return a BadCustomActionResult. Another partial file declares GetRoleDesign, GetVerificationPendingRoleDesign, GetBankCloseVerificationPendings and GetCCCloseVerificationPendings again with identical signatures. Two members with the same signature on one class cannot compile. Even where overloads differ, as with the two GetCostCenters methods, two actions under the same "GetCostCenters" route leave Web API to choose between them ambiguously.

I want one definition per action. For the methods this file shares with that other file, I keep the copies here and delete the others. The copies in the other file create a local AccountsBusiness instance that shadows the field, and they never call the log helper. The versions here log through _logHelper, which matches the rest of the controller. Keeping them means no failures go unlogged.

The copies I delete elsewhere carry Route attributes with the action name as the template. Callers probably depend on those paths, so the survivors here get the same [Route] templates: GetRoleDesign, GetVerificationPendingRoleDesign, GetBankCloseVerificationPendings, GetCCCloseVerificationPendings, GetDCACloseVerificationPendings, GetStatuslist and GetSubDCACloseVerificationPendings. The deleted copies also had [HttpGet]. I am not adding that here, because Web API infers GET from a method name that starts with "Get", and all of these do. If any route prefix applies, it comes from the controller declaration, which I still need to check, because paths must not shift.

For the rest, the direction reverses. GetVerificationFDInterest, GetFDInterestbyTransno, GetITCloseVerificationPendings, GetClientCloseVerificationPendings, GetSubClientCloseVerificationPendings, GetStatuslistother and GetapprstatusDCA come out of this file. They are probably defined in another partial file already, so they would collide there too. Before deleting each one, I have to confirm a surviving definition with a matching signature and route exists somewhere. Otherwise I am dropping an endpoint, not a duplicate. GetStatuslistother is worth a closer look. It calls GetStatuslstother on the business layer, and the surviving copy should call the same business method.

GetVerificationSubDCA stays in this file without a Route attribute. I need to check whether conventional routing is configured, or whether it also needs an attribute to stay reachable. For the parameterless GetCostCenters, which goes away elsewhere, any caller that hits the route with no query string now has only the overload taking CCTypeID and SubType. Whether those bind as null or fail needs checking. Several other partial files are losing similar duplicates, including the close-client and budget report actions. The whole set has to be reconciled together, so the project builds and no route template appears twice.

A test should show that the project compiles and that each listed route resolves to exactly one action. Calling GetRoleDesign, and GetBankCloseVerificationPendings with BankId and Roleid, by their route names should return Ok with whatever the business layer returns. Forcing the business layer to throw should produce a BadCustomActionResult with status 400 and the exception message, plus one LogException call naming the action. A route-table check that no template is registered twice would catch this kind of duplication early.